The Intel HEX parsing loop in the magnetometer viewer's firmware loader is hard to read because its local variables do not match the fields they hold. The byte count sits in a variable called Tmp, the record's 16-bit load address in AddrUpper, and the record type in ChkAddr. AddrUpper in particular suggests that upper (extended) address bits are handled when they are not. I want these locals and the matching region label renamed after the Intel HEX record fields they hold, so the parser is easier to review. Parsing results must stay exactly the same.

Right now the loop reads each record's fields in order and keeps them in three badly named locals. Tmp gets the byte count, is added to Checksum, and later limits the inner data loop. AddrUpper is built from two hex bytes, the first times 256 plus the second, so it is the full 16-bit record address, not an upper part. ChkAddr gets the record-type byte, and the check that only type 00 records are stored compares against it. The comment next to the padding loop already says the type 04 upper bits are never applied, and a variable called AddrUpper contradicts that. It invites someone to think extended addressing is handled.

I plan to rename the locals to ByteCount, RecordAddress and RecordType, and to retitle the readUpperAddr region as readAddress. Every use moves with the rename: the Checksum addition of the byte count, the RecordType == 0 test, both modulo 0x10000 comparisons that pad BinarySize, and the bound of the j loop. I am keeping the rename purely mechanical. I am not rewriting the byte reads into a helper or changing how the checksum builds up, because mixing a rename with logic changes would make it harder to confirm nothing moved. The parsing still skips non-00 record types and still ignores the upper address bits. A rename does not change that, and it needs its own look.

These are method locals, so probably nothing outside the method refers to them. I should still search for the old names in case comments elsewhere mention them. To check that the rename preserves behavior, a test should parse a known hex file through the loader and confirm that BinarySize and the produced image bytes match the output from before the rename. The file should include non-contiguous data records so the padding path runs, and at least one non-00 record.